The MainWindow helper names are vague or misleading, which makes the drawing-switching and start-page code hard to follow. RefreshStatusBar only re-syncs the toggle buttons. RefreshPanels reloads whichever panels are visible. RefreshStartPage rebuilds the recent-files list. Bind/UnbindDocument attach and detach the active document, and one helper has a single-letter name. Each name should say what the helper does, with no change in behaviour.

Activating a drawing currently swaps the display list into GaW, calls BindDocument, UpdateTitle(tab), ShowStartPage(false), RebuildDrawingTabs, RefreshStatusBar and RefreshPanels. ParkActiveDrawing hands the live list to the tab and calls UnbindDocument. ShowStartPage and the recent-files save path call RefreshStartPage, the latter through Defer. The unisolate shortcut runs UnisolateCommand and then RefreshStatusBar. These names don't match what the helpers actually do. The status bar call only re-syncs the toggle buttons, the panel call reloads the visible panels, and the start-page call rebuilds the recent-files list. So I rename them to RefreshStatusBarToggles, ReloadVisiblePanels, RefreshRecentFiles, and AttachDocument/DetachDocument. UpdateTitle loses its tab argument. It probably reads _activeDrawing itself, which is already set when it is called, but I need to check its new body.

This is a pure rename, so every call site in the other MainWindow partials has to move with it. That includes OnPanelChanged and OnPanelClosed, and the constructor's initial-document call, which changes from the single-letter A to AddDrawing. W and t are left as they are for now. I'll build to catch any missed references, especially UpdateTitle overloads. A test should check that activating and parking a drawing still toggles the start page, tab strip, title and status toggles exactly as before.